In the WaBao (treasure dig) code, the two branches that work out where to route the player for a low-tier (goods 100019) or high-tier (goods 100020) dig site store the adjusted point in a local variable named after its type, `vector3`. That name says nothing about what the value is. Rename it to say what it holds, with no change in behaviour.

Both branches ask `Singleton<MapControl>.Instance.getWabaoNewPoint` for an adjusted position, passing the item's map id and a vector built from `item.x` and `item.y`. They then build a `RunPathVo` from the result's x and z, setting `CurRunPathVo_low` or `CurRunPathVo_High`. The local is called `vector3`, which differs from the type `UnityEngine.Vector3` only by case. It reads poorly and hides that the value is the corrected dig site. I'll call it `sitePoint` in both branches. Each local is scoped to its own block, so using the same name twice causes no clash.

I'm only touching the name. I'm not merging the two branches, even though they are nearly identical, because that would change structure beyond a readability fix. The call, its arguments and the x/z mapping into `RunPathVo` stay exactly as they are. Nothing else refers to these locals, so no other code has to change. No new test is needed: the path values come out the same as before.